The chip model names used across the hardware monitor and fan control code are incomplete. The Super I/O controllers are identified as IT8688, IT8686 and IT8790, but the parts have full names that include a suffix, such as IT8688E, IT8686E and IT8790F. Every temperature, voltage and fan placement should carry the full part name so that the code matches the datasheet naming. This also keeps the dispatch on chip model, which routes reads and writes to the per-chip routines, unambiguous as more chip variants are added.

In this temperature arrangement, every TemperatureInputPlacement sets ChipModel to ChipModels.IT8688. That covers System 1, PCH, CPU, VRM MOS, and the two inputs whose titles are picked later by a switch, at indices 3 and 5. The rest of the code keys its behaviour on that value. The fan control service switches on fanControlPlacement.ChipModel to choose between Retrieve4IT8686/Set4IT8686, Retrieve4IT8688/Set4IT8688, and an IT8792/IT8790 branch. The voltage and fan arrangements stamp the same short name on their placements.

The problem is the naming in the ChipModels enumeration itself. I am renaming its members to the full part names: IT8688E, IT8686E and IT8790F. IT8792 keeps its current name. I am doing a real rename, not adding aliases next to the old members, so that only one spelling exists. An alias would let new code mix the two forms. Enum members with the same underlying value also cannot be told apart in a switch, so two aliased case labels would probably be a duplicate-case compile error anyway.

The rename touches every user of the enum together. That means this file, the voltage arrangement, the fan arrangements, the switch statements in the fan control service, and probably detection code that maps a chip ID to a model. All of those still need a look. The one risk that survives compilation is any place where the model is stored or compared as a string, such as saved settings or logs. Someone should look for those. A test should check that each placement built here reports IT8688E, and that a placement with that model still reaches the IT8688 routines.